On the home screen, the opener fails to initialize when the opener that is not used on the current input mode is left unassigned in the inspector, even though the one that is used is set. The opener in use should always be initialized, whether or not the other one is assigned.

Right now the branch that keeps TouchOpener assigns _opener only inside the check that MouseOpener is not null. The other branch, which keeps MouseOpener, is only entered when TouchOpener is not null. So whenever the unused opener is missing from the inspector, _opener is never assigned, and the following _opener.Init(OnOpenerDown, OnOpenerUp, OnOpenerDrag) call fails on null. The null check was only meant to protect the SetActive(false) call on the opener being hidden. Whether the kept opener gets picked should not depend on it.

I am restructuring both branches the same way. Inside each branch, only the deactivation is guarded by a null check, and _opener is assigned unconditionally to the kept opener. Turning the else-if into a plain else with a nested check also makes sure the mouse path is taken even when TouchOpener is null. I am rewording the comment to say plainly that _opener is null only when the kept opener itself is unassigned. Tests should cover three setups. With only TouchOpener set on the touch path, Init is called on it. With only MouseOpener set on the mouse path, Init is called on it. With both set, the other opener is deactivated as before.